Guests sometimes free a venue seat they never held. Some guests get a seat from the venue; others just pick a random spot index for themselves. When any guest leaves, or is sent on from the Behi floor, it hands its index back to the venue. So a guest that picked its own spot can release a seat another guest is still using, and the venue's record of free seats goes wrong. Separately, how long a guest lingers on its start animation grows with the square of the clip's length, not with the clip's length. Both should behave correctly.

Today the guest controller keeps a single `m_posModel` and treats it the same way whatever its source. In one path the venue hands out a real slot: `m_posModel` is filled from the venue's position data and `m_firbackView.CreatCallBack(m_posModel.m_index)` is called. In another path the guest builds a fresh `Pos` with an index from `Mathf.RoundToInt(UnityEngine.Random.Range(-0.4f, 3.4f))` and never tells the venue anything. Two places later call `m_firbackView.LeavePos(m_posModel.m_index)`. The first is when the movement reaches `PersonCur.End`. The second is when the guest is dispatched to a catcher shop room while its type is `HotelTypeInfo.Behi` and `m_firbackView` exists. Neither call checks where the index came from.

That is the root of the seat problem. A guest with a random index calls `LeavePos` on a slot it never claimed. If another guest is in that slot, the venue probably marks it free under them, and a third guest can then be placed on top. The random index falls inside the same small range the venue uses, so collisions are likely and not rare.

I will track ownership with a boolean that sits next to `m_posModel`. It is set to true right after `CreatCallBack` in the venue path and to false where the random `Pos` is built. Both `LeavePos` calls then require it. I considered two other options. One is a sentinel index such as -1 for the unowned case, but the random index is probably still used for placement or animation, so I can't overwrite it. The other is leaving `m_posModel` null, but the same code reads it. A separate flag keeps the index as it is and records only the one extra fact I need. I should also look for any other place that assigns `m_posModel`, and check whether pooled guest objects can be reused without passing through either of the two paths. If they can, the flag could carry over a stale value.

The second bug sits in four nearly identical blocks for the staging steps 6 and 7, in both movement routines. Each sets `m_targetCouIndex` to `count * RoundToInt(Random.Range(0.5f, 4.4f)) * count`, where `count` is the duration of the start animation. Multiplying by the duration twice makes the wait scale with the duration squared. The intent is clearly a whole number of clip plays, so I will drop the second factor in all four places. I will keep the blocks separate rather than fold them into a helper, so the behaviour fix stays apart from any restructuring.

Related work is happening elsewhere in the same pass. Unlocked room ids were checked with `Contains(new int[] {...})`. That compares array references, so it never matched, and duplicates piled up. Those checks are moving to an `Exists` comparison on the elements. There is also a new test for the elevator pausing at its first stop. It doesn't touch this controller's seat logic, but it runs through guest creation and removal, so I will make sure it still passes.

For tests, I want one where a guest with a random index leaves while a venue guest holds the same index. The venue guest's slot must stay occupied. I also want a venue-seated guest that leaves, whose slot must become free, and I want the same outcome for the Behi dispatch route. For timing, `m_targetCouIndex` should equal the clip duration times an integer between 1 and 4, never the duration squared times one.